A tap on a book row in the library has no coverage today. Neither the test suite nor the scripted host can act one out. A plain tap should open that book's detail page. When multi-select mode is on, a tap should pick or drop the book instead. Both paths need a test, and host scripts need a way to tap a row by its title, so that regressions in library navigation are caught.

The book row's tap logic sits in BookListContentView.BookTapped. It takes the row, a FredaGrid whose ActionParameter is the BookViewModel. I can call it directly with a FredaGrid built on the UI thread. That is more direct than going through gesture recognizers, and it matches how the host already drives SourceNavigatorContentView.EntryTapped for source entries. In the host I add a "book <title>" command. It looks the book up in MainViewModel.Instance.LibraryFilteredList by BookTitle and prints "host: no book <title>" when nothing matches, the same way "entry" reports a miss. I also update the header comment.

The test restarts with two books, taps one, and waits until the current page is BookDetailPage and its cvBookDetail content view's BindingContext is that same book. It then presses back and waits for StartPage. Next it runs "selectall" to enter multi-select. A tap after that should deselect the book, and a second tap should select it again, which pins the toggle in both directions. The test ends with "selectnone" so later tests don't start in multi-select.